Saving a valve, pipe component or access panel whose stored shape code matches no known device type either throws or quietly rewrites that code as the first enum member. The save should leave an unrecognised code exactly as it was read, so that data is not corrupted.

In this variant's save path, `comp.DeviceTypeDictionary[comp.DeviceType]` is indexed whenever an "L" dimension exists. The result goes into `close_and_flow`, and that list is then written to the DN attribute in every case. The products' read logic is being changed so that an unmatched shape code resolves to UNKNOWN instead of the enum's default member. UNKNOWN has no dictionary entry, so this lookup would throw `KeyNotFoundException`. Even when there is no "L" dimension, the unconditional `att.SetValue` would still overwrite the stored DN with an empty list.

So I guard both places with `ContainsKey(comp.DeviceType)`. Nothing goes into the list and nothing is written, and the stored DN stays as it is. I considered writing an empty list for UNKNOWN instead, but that would throw away data the read was trying to keep. The other variant gets the same guard, and the product saves switch to `TryGetValue`. The new test covers a pipe component's shape code surviving a read and save. A similar test with an "L" dimension would pin down that the DN survives too.